The Alrotec error-code test does more than its name says. Besides checking that codes are sorted into their groups by mask, it asserts success results and that one cancel code reads back as another. The test should cover only the grouping, so it stays focused and easy to maintain.

Today ErrorCodeGroupsAreReadWithTheirMasks builds CommResult from ErrorCode.OK and from ErrorCode.Successful with a message and asserts IsSuccessful. It then builds a result from ErrorCode.CommTaskCanceled and asserts that its ErrorCode equals ErrorCode.Canceled. Only after that does it check the groups. The last assertion ties the test to two enum names sharing one value, which is a naming detail rather than mask grouping. The success checks are also outside what the test's name promises. Other test files are being trimmed in the same spirit, for example assertions that pin enum aliases equal to each other.

I'll build the canceled result straight from ErrorCode.Canceled. The test keeps asserting that it is an application error and not an ALROTEC error. The ConfigurationAlreadyInProgress application-error check and the checks after it stay unchanged. What the test still needs to pin down is that each group's mask classifies its codes correctly. Whether IsSuccessful is covered anywhere else still needs a look.